The add-contact window still compares verification modes and result keys against the old `VAL` holder: `VAL.SEARCH_CODE`, `VAL.ADD_CODE` and `VAL.KEY_RESULT`. Other windows, including the verify-code window, are moving their shared constants into common constant classes. Left alone, this window may check a mode value that no longer matches what the verify window uses, and it keeps a dependency on a scattered constants class. It should use the same shared definitions for search mode, add mode and the result-message key, and behave exactly as it does now.

The window opens the verify window with `VAL.SEARCH_CODE` when it gets `SearchShowVerifyCode`. When the dialog returns, it branches on `mode`. If the first result key is `VAL.KEY_RESULT` and the mode is not add, it logs the error and calls `SerachException`. Otherwise it handles a search member in search mode or reports success in add mode. The empty-result path and the catch path both call `SerachException` unless the mode is add. All of this hangs on values from `VAL`, while the verify-code window is switching its `Mode` check to `LorraRex.Util.Constants.VERIFY_MODE_SEARCH`.

If both sides do not agree on the same mode string, the verify window may take the wrong branch. So I point every use in this window at `LorraRex.Util.Constants.VERIFY_MODE_SEARCH` and `VERIFY_MODE_ADD`, and point the result-key check at `LorraRex.Mqtt.MessageKeyConstant.MESSAGE`. I am keeping every condition, negation and branch as it is and only changing where the values come from. I considered adding a local alias for `VAL`, but that would keep the split I am trying to remove.

One point needs a check: the verify window now stores a successful search under `Constants.KEY_CODE`. The error check here compares against `MessageKeyConstant.MESSAGE`. I should confirm those two keys differ, or a successful search would be treated as an error. I also need to check whether other uses of `VAL` remain and whether the class can go. A test should cover search success producing `HandleSearchMember`, an error-keyed result producing `SerachException` outside add mode, and add mode producing `AddFriendSuccess`.